The byte-count colour thresholds (very high, high, mid, low) are typed in as fixed numbers, even though they are meant to be 80%, 50%, 25% and 12.5% of the maximum byte count. If the maximum changes, the thresholds silently stop matching it and the colour coding goes wrong. The thresholds should follow the maximum automatically and keep today's values at the current maximum.

Right now VERY_HIGH_BYTE_COUNT, HIGH_BYTE_COUNT, MID_BYTE_COUNT and LOW_BYTE_COUNT are built by passing literals (272, 170, 85, 42.5f) to Mathf.RoundToInt. Those literals are only correct because MAX_BYTE_COUNT is 340, and that link lives only in the doc comment. I want each threshold to be computed as MAX_BYTE_COUNT times its fraction. Because MAX_BYTE_COUNT is a const, the readonly instance fields can refer to it even though it is declared further down the class. I'll also reword the comment so it leads with the percentages and the values follow from them. I'm keeping the fields as readonly ints and not making them consts, because the rounding call isn't a constant expression.

The tricky part is rounding. 340 × 0.125f gives exactly 42.5, and the comment says that becomes 42. 0.8f is not exact in float, but 340 × 0.8f still comes out as exactly 272 in float, so it rounds to 272. A test should pin the four values at 272, 170, 85 and 42 for a maximum of 340, and check that they stay in ascending order. The colour chain depends on that order.